The error-logging helper that takes a message plus extra key/value pairs also accepts no extras at all. That makes it overlap with the message-only and message-plus-exception helpers, so calls can be ambiguous or go to the wrong one. The extras version should require at least one pair.

Today `error(this ILog, string msg, params Tpl<string, string>[] extras)` builds a `LogEntry` with `ImmutableArray.Create(extras)`. Because `params` allows an empty list, `error(log, "msg")` also fits this overload. It then competes with the plain message path and probably with `error(msg, Exception)` when the second argument is `null`. The compiler does not report that call as ambiguous, and a caller can quietly get an entry with empty extras. I don't want to rely on tie-break rules to pick the right overload. The cleaner fix is to make the extras overload need one `Tpl<string, string> extra` first, followed by `params moreExtras`.

I build the array with `ImmutableArray.Create(extra).AddRange(moreExtras)`, which keeps the same order as before: the first pair, then the rest in the order given. Any call site that passes a whole `Tpl[]` array directly will no longer compile, so those still need a look. A test should check three things: one extra gives a single-entry list; several extras keep their order; `error(log, "msg")` compiles and does not use the extras overload.